When a template has no items, it is saved as an empty ItemList element. Loading that file then mis-reads the data: the next template in a saved list comes back wrong or lost, and no error is raised. Item-less templates should load correctly, and real read errors should reach the caller instead of being hidden.

Right now ReadXml calls ReadStartElement("ItemList") and then loops while the reader is on an ItemData start element. After the loop it probably consumes an end element. For a self-closing empty ItemList there is no end tag, so that step reads the enclosing TemplateData's end tag. In a List<TemplateData> the next entry is then read out of position. On top of that, the catch block only writes stack traces to the debug output, so the caller never learns anything went wrong. I will read IsEmptyElement before ReadStartElement and return straight after it when the element is empty, because ReadStartElement already moves past a self-closing element. I could instead check for an end tag after the loop, but reading the flag first is the usual pattern for IXmlSerializable.

I also want the catch to rethrow after logging. A half-read list that looks like a success is worse than an exception, and it will bring up any similar misalignment that is still there. The test should serialize a list holding an item-less TemplateData followed by a second one with FileName "second", deserialize it, and check that the second entry keeps that name.